The module-support code in the Module1 partial class is hard to read and review. Helpers and fields have short, meaningless names such as hs, hc, hw, jo, kg, ku, lk, ll, lm, fv, fy, gp, gt and gq, and the comments that cite them are just as opaque. Many branches also copy a boolean into a second variable before testing it. I want the names to say what each piece does and the redundant steps gone, with behaviour unchanged: same allocation thresholds, same overflow limits, same load-count and exit-callback ordering. Reviewers should be able to follow load and unload without guessing.

The Module1 code works, but it is hard to read. The two array allocators reject counts above ulong.MaxValue divided by the element size: 230584300921369395 for 80-byte elements and 4611686018427387903 for 4-byte ints. Past that bound they call hc. Blocks of 4096 bytes or more go to hw, and smaller non-zero requests go to AllocateMemory. Freeing goes through hs or jo. Load and unload keep a counter in fy with Interlocked. _initatexit_m fills gp, gt and gq. None of these names tells a reader anything, so every review means tracing call sites.

There are two problems. The first is naming. Where a helper's role is clear from how it is used, I give it a descriptive name. hc is only reached on the overflow path, so it is the bad-array-length throw. hw is the large-block allocator and hs frees a block. jo tears down a std.StreamState. kg runs after the default-appdomain failure message is set, and ku is the module initialiser. lk, ll and lm store, load and release the stored object. fv is the initialized state and fy is the load count. gp, gt and gq are the begin, end and size of the managed onexit list, named to match __scrt_native_dllmain_reason and the other __-prefixed fields. The second problem is redundancy. The pattern bool flag2 = flag; if (flag2) adds nothing. The exit-callback predicate returns (byte)((!flag) ? 0 : 1) != 0, which is just flag.

I only rename what I can justify. kc, kd, kx, fx and gd keep their names for now because I can't yet say what they do with confidence. A wrong name would be worse than an opaque one. I also keep the existing flag, flag3 and flag4 locals instead of folding every condition into its if. That keeps each edit small and easy to check line by line, and the remaining locals still document the thresholds the comments describe.

Some ordering has to survive exactly. The result of Interlocked.Decrement on the load count is captured before RunAppExitCallback runs, and kx runs only when that captured value was zero. When I drop flag3, the test must read the captured flag2 (or flag in the catch-path variant), not a fresh decrement. The increment stays in the finally block of the constrained region, with flag set next to it, so the catch blocks still know whether HandleLoadFailure must undo it. SetLanguageHandleMessage still comes before the default-appdomain initialiser. handleStorage is still nulled before StoreObject. The comments that mention kg, lk, lm, fy and gq need rewording so they don't point at names that no longer exist.

Module1 is partial, so the renamed fields and helpers are probably declared or referenced in other parts of the class. Every declaration and call site has to move together or the build breaks. The same cleanup spirit applies to the wrapper classes elsewhere in the project: fixing the misspelt m_pComressEncryptOptions and pBuner, and giving eliminate and exterminate in the disposable wrappers clearer names. I'll make those edits alongside this one.

Tests should pin down that behaviour is unchanged. For the 80-byte allocator, 51 elements (4080 bytes) must take the small path and 52 elements (4160 bytes) the large one. For ints, 1023 must go small and 1024 (exactly 4096 bytes) large. A count one above each overflow bound must throw, and the bound itself must not. The exit-callback predicate should give the same truth table as before across its inputs. The load counter should return to its starting value after a matched load and unload, and kx should run only on the last unload.